The project's audit helpers pass the audit table id as a bare number, 89, to AuditManager.AuditInsert and AuditDelete. That number says nothing about which table is meant and can drift from the rest of the code. Audit calls should name the table they record, so they are readable and consistent across the business layer.

Today AuditInsert and AuditDelete for Project hand AuditManager the literal 89 as the table id, and a comment explains that 89 means projects. The same pattern repeats across the business layer: phases use 90, supplier accreditation 85, purchase charges 58, with action ids 1 and 3 hard-coded elsewhere. The business entities already carry a Tables enumeration, so I'll pass (int)BusinessEntities.Tables.syBa_Project instead of the literal. The cast is needed because AuditManager takes an int. I'm not adding a local constant, because the enum is the shared source of truth.

I probably need to confirm that syBa_Project really equals 89. Otherwise existing audit rows and new ones would point at different tables. The comment stating 89 becomes stale and should be reworded or dropped. The Update path, and the sibling classes not yet touched, still need a look. A test should assert that the table id recorded for a project insert and delete remains 89.